The memo column in the data grid, which opens long text in a separate window, misbehaves. The window is not titled with the column's header. When the grid or column is read-only, the text can still be edited and is written back. Closing the window always writes a value to the row, even when nothing changed. The column also reports no usable height or size, so grid rows are not sized to their text. The window and the column's sizing should behave correctly in all these cases.

Right now Edit builds a frmMemoTxtBox and sets its caption from titleMemo, but nothing in Edit sets titleMemo first. The dialog probably shows a stale or empty title, so I set it from HeaderText before assigning .Text. The rich text box ignores the ReadOnly argument that Edit receives, so I pass that argument to rchtbMemo.ReadOnly. After ShowDialog the code always calls SetColumnValueAtRow. That probably dirties the row on every close, and with editing off it still writes the value.

I guard the write rather than skip opening the window. A read-only user still needs the window to read long text. The write happens only when the column is not ReadOnly and newMemo differs from TextOf of the current cell value. Because a DBNull cell is shown through TextOf as NullText, I compare against that same TextOf. Then a user who opens a null cell and closes the window untouched does not turn the null into the placeholder string or into DBNull again. The comment about saving also needs updating.

GetMinimumHeight, GetPreferredHeight and GetPreferredSize have empty bodies, so they return zero or an empty size. For the minimum I return the grid font's height plus 2. Preferred size measures TextOf(Value) on one line in the grid's font, rounds up with Size.Ceiling, and adds 4 to the width and 2 to the height. Preferred height reuses that height. A test should open NOTES.REMARK in the memo window and check several things: an unchanged close leaves the row unmodified, an edit is saved, a read-only grid blocks both typing and the write, and the window's title equals the column header.